Two problems in the audio manager. Looking up loaded clips by a name pattern always returns an empty list, and stopping a variant group throws when its clips are not set to keep their game objects. Both should work: pattern lookup returns every matching loaded clip, and StopVariant stops all of them cleanly.

GetByMatchingNameRegularExpression builds an empty list and returns it without looking at m_CategorizedAudios, so no caller ever gets a match. I'll walk the dictionary and add every value whose key satisfies Regex.IsMatch, which needs a using for System.Text.RegularExpressions. StopVariant runs a foreach straight over m_CategorizedAudios and calls Stop on each entry whose key contains the name. Stopping an entry with m_KeepGameObject false probably removes it from that dictionary, so the enumerator breaks partway through. The simplest fix is to loop over a snapshot copy of the pairs. Collecting the matching keys first would also work, but a snapshot keeps the existing body, including its null check, unchanged.

The test extends the existing StopVariant case. It loops Step_01 and Step_02 with m_KeepGameObject cleared, and also plays Beep so that a non-matching entry is present. It asserts that the pattern ^Step_0[0-9]$ returns exactly those two entries, ordered by clip name because dictionary order is not guaranteed. It then calls StopVariant("Step") and checks that neither variant is still playing and nothing throws.